Hyperlink fields are split at the wrong comma. When the label itself contains commas, the link target is wrong or the page throws. Relative link addresses also throw. Hyperlink values should split at the first comma, and both relative and absolute addresses should open, in every viewer.

Today the HyperLink case in this converter finds the separator with LastIndexOf(',') and builds the label from the text after it. It then builds the NavigateUri from everything before it with new Uri(string), which only accepts absolute addresses. A value like "A, B, Home" therefore links to "A, B" and shows "Home". A relative address throws. The address is the part stored first, so I split at the first comma. That gives link "A" and label "B, Home", matching what the updated comments in the other viewers now state. I also pass UriKind.RelativeOrAbsolute so relative targets no longer throw.

I compute the index once and reuse it for Substring and Remove, instead of searching the string again. A value with no comma still gives an empty label and no NavigateUri. The same fix has to go into every converter with this pattern, along with the Value doc comments that mention LastIndexOf. A test should pin "A, B, Home" to link "A" and label "B, Home", confirm that a relative address is accepted, and check the no-comma case.